The hint under the password boxes on the settings page is too long for the space it has, so it is probably cut off. It should say the same thing in fewer words: the strength rule and that empty boxes keep the current password.

Right now the page adds a label at 175, 92, sized 300 by 42. Its text is a long two-sentence hint: "A password needs at least 8 characters…" and "Once set, leave both password boxes empty…". At that width and height the text probably needs more lines than fit, so the end gets clipped. I could make the label taller or wider. But the next row, watchFolderTextBox, probably starts at 140, and 92 plus 42 already reaches 134. A taller label would likely run into it, and a wider one would likely go past the page. Shorter wording keeps the layout as it is.

The new text has to keep the rule exact: at least 8 characters, with an upper-case letter, a lower-case letter and a digit. That still needs to match what StrongPwdChk.StrongCheck enforces. It must also keep the note that leaving both boxes empty keeps the current password. I drop the word "password" where the context already makes it clear. Larger fonts or DPI scaling could still wrap the text differently, so I should check the fit by eye. A test could check that the label's preferred height at width 300 stays within 42, though that depends on the font.